After a restart the game forgets when it last synced, and the language the player chose falls back to the default. Forcing a sync and then restarting should keep the same last sync time, and the chosen language should stay current.

SaveGameMgr builds a dictionary of values read from SecurityPlayerPrefs: Stamina, StaminaExtension, StaminaUpdatedTime, the promo and free-charging amounts, and so on. "LastSyncTime" is not among them. That is probably why lastSyncTime comes back empty after a restart: the value is never carried into whatever this dictionary feeds. The simplest fix is one more entry, read with GetLong and a default of 0, placed next to the other timestamps. A separate save path just for this one field would add more to maintain. A default of 0 still means "never synced", so a first start behaves as it does now. I still need to check that the load side reads "LastSyncTime" back into lastSyncTime under the same key.

The language needs the same treatment in DataMgr. Load should read the code kept under PrefsKeys.KeyLanguage, falling back to the first code. LoadLangPackXML should store the chosen code and save. Separately, GameMgr should apply the light save's resolution in Awake. A test should force a sync, switch the language, boot again from the same data path, and check two things: lastSyncTime is positive and unchanged, and langCode is "kr".